Every activity prefab builder repeats the same boilerplate. Each one creates a root object, adds the activity component, sets its quiz count and parents an "Activity Canvas" under it. Each also sets up a SoundManager child with playOnAwake off and its clip list. This copy-paste is noisy and easy to get subtly wrong. The builders should state only what is unique to each activity, and the prefabs they produce should stay the same.

Right now A02_03 builds its root with Build.Object, adds A02_03_3Dfeatures1 and sets quizCount to 5. It then creates a Canvas named "Activity Canvas", parents it to the root without keeping world position, and uses its transform as the game container. At the end it creates a "SoundManager" child, turns off the AudioSource's playOnAwake, and assigns m_pAudio from Build.Clips. A01_04, A02_01, A02_02, A02_04, A03_01 and A03_04 repeat these same steps almost word for word. I'll move both patterns into Build helpers. The activity helper takes a name and quiz count and hands back the component plus the canvas transform through an out parameter, so call sites keep their local name for the container (game or canvas). The sound helper takes the root and the clip names.

A plain extract-helper refactor fits better than a base class, because the builders are static prefab methods. Order matters in A03_01 and A03_04. They set sprite fields on the activity before the canvas used to exist, so the helper must create the canvas up front, and that should be harmless. The clip order must be kept exactly, since the index into m_pAudio probably matters. A test should check that each generated prefab keeps the same hierarchy, names, quiz count, playOnAwake set to false, and clip order.